Subscriptions for physical source sets go out under the wrong list numbers. Their source and DVE sets are counted up from a base of 0x7, but the HDR lists are read under list numbers 1 and 2. The sets should use the frame's input-source numbering so the HDR lists are found.

Today kPhysicalSourceSetStart is its own value, 0x7, placed last in SetType. Physical source sets add 0 for sources and 1 for DVEs to it, so they subscribe as 7 and 8. The HDR lists are read under 1 and 2, which is the frame's input-source numbering, so those lists are probably never matched. I will keep the name, since callers do the offset arithmetic on it, and make it an alias of kFrameInputSource. Hard-coding 1 would let the two drift apart again. The summary comment has to change too. It claims every member has its own value and that the set start comes last because it is counted from, and neither holds once the set start is an alias.

The alias has edge cases. A switch with case labels for both kFrameInputSource and kPhysicalSourceSetStart would no longer compile. Any ToString or logging of the set start may print the other name. The +1 DVE value may also equal another member's value, so I need to check the switch statements and any lookups keyed by SetType. A test should check that sources and DVEs subscribe under 1 and 2. It should also check that the three lists sharing the router DID still get distinct numbers.